In the file lists, a row whose designation and name differ from its file name is only marked with a bullet in the designation/name column. That column should also show in blue so the mismatch stands out. The rest of the row should keep its own colour and bold font. This applies both when the list is filled and when a file's properties are edited.

When the list is filled, each row's column 6 gets its text from ObozNaimForListView, which prefixes the bullet when the file name disagrees with the designation and name. The row's colour comes from the item itself, and UseItemStyleForSubItems is left at its default. While that holds, a colour set on one subitem is ignored. So I turn UseItemStyleForSubItems off and copy the item's ForeColor to every subitem. I copy its Font only when that font is bold, so bold rows stay bold. After that, column 6 goes blue when ListViewItemForeColor for that path, extension and designation/name returns Color.Blue. I reuse that helper rather than testing for the bullet in the text, so the colour rule lives in one place.

The edit path elsewhere rewrites column 6 in place. It must also set that subitem blue, or back to the row's ForeColor, so a fixed name loses the blue. The tests should check both cases: a mismatched part1.m3d is blue, and a renamed, matching file is not.